Several scene tests (items, quick-select, store, crafting, save/load) check list contents by reading `childCount` and `GetChild(i)` on a list's Transform. That is a different path from walking the Transform's children in order, and the two are not guaranteed to agree in the test engine. I want every one of these checks to look at children through one shared route, so the counts and picks match what the list actually holds.

Today `ListedButtons` returns `Entities.itemListContent.childCount`. The quick-select tests assert on `quick.listPanel.childCount` and press `GetChild(0)` or `GetChild(3)`. The store, craft and save tests compare `storeListContent`, `selectedMatPanel` and `itemListContent` counts the same way. Each of these relies on the indexed API. What the panels really contain is the set you get by enumerating the Transform. If the engine host's `childCount` or `GetChild` ever differs from enumeration, for example around children that have just been removed, or because those members are unreliable or being dropped, the tests would assert against the wrong thing. I can't be certain which of these applies, so that part still needs a look in the engine code.

I'll put one protected static helper on `SceneTest` that turns the Transform's enumeration into a list. Every test then takes counts and indexes from that list. Doing it there, and not with ad-hoc loops in each test, keeps one definition of "the children." This also lets me write the empty and one-item cases as `Assert.Empty` and `Assert.Single`. Order matters for the quick-select pick at index 3, so the helper must keep enumeration order. It should also return a fresh list on each call, because `ListedButtons` steps the engine first. The tests keep the same expected numbers (1, 0, 4, 41, the store total and the item attribute count), so the change fixes how they observe the lists, not what they expect.